The ModularPro order worker still refers to the old Lannezo-prefixed shared types: the connection class, the protocol result enum, the progress and background-service error event args. It also imports the LannezoClient and LannezoError namespaces. Those shared types are being renamed to a Mekm prefix across the solution, and the error-related types move under AlroLor. Until this class follows, it will not build against the renamed API. I want it updated so it compiles and behaves exactly as before. This matters because the worker, the plug-and-play manager and the polling classes have to share one consistent set of type names.

Today LannezoOrderWorkerModularProOrder holds a LannezoOrderWorkerModularProConnection, and its constructor takes one. The nested SuperDebug class does the same. ResultsMessage wraps a LannezoOrderWorkerModularProProtocol.Results value, and the same enum appears in every switch over SendFile and GetFile results: ACK, NAKCLOSED, NAKCONFIG, DELAYED and NAKLOGIN. It also appears in the GetTime retry loop and in SuperDebug.WriteResult. Progress goes out through LannezoOrderWorkerProgressEventArgs. Errors go out through LannezoBackgroundServiceErrorEventArgs in three places: SendFile failures, a delayed SetTime outside init, and the UnauthorizedAccessException in SuperDebug.

The cause is a solution-wide rename. The shared worker infrastructure now exposes MekmOrderWorkerModularProConnection, MekmOrderWorkerModularProProtocol, MekmOrderWorkerProgressEventArgs and MekmBackgroundServiceErrorEventArgs. In the other files, the plug-and-play manager's events, the Selronia worker base class and MekmPollingModularPro already use these names. This file therefore has to follow, or it stops compiling.

My approach is a straight textual rename of each reference, plus a fix to the usings. I will drop the LannezoClient using, which the renamed types probably no longer need. I will also replace LannezoError with AlroLor, as the plug-and-play manager file does. I considered using aliases that map the old names to the new types, to keep the change small. I reject that because it leaves two names for one concept, and the rest of the solution is moving to real names.

I keep the class's own name, LannezoOrderWorkerModularProOrder. The Selronia base class did get renamed to MekmOrderWorkerSelronia, so this class might be a candidate too. But renaming it would ripple to every caller that constructs it, and that belongs in its own step. The change here stays limited to references this file consumes.

Behaviour must stay the same. The ACK/NAKCLOSED/NAKCONFIG cases still mark files done, and the DELAYED guard still skips "init". The SetTime DELAYED branch still returns NAKLOGIN when isInit is true. ResultsMessageOK still wraps ACK with a null error, and error499 still truncates at 499 characters.

One point needs care. The error-args constructor calls still pass ErrorNums, WorkerMessageType, a cast of ValsaRa.MekmDerror.ErrorLogSources and further arguments. The Selronia worker still passes LannezoError.SourceCompanyTypes.Lannezo even after the rename. I need to check whether any argument in this file references the LannezoError namespace. If so, that argument either needs qualifying or has to resolve through AlroLor now that the using is gone. ErrorNums and WorkerMessageType probably come from MEKM3, which stays imported. I also need to confirm that c.OnErrorMessage and c.OnProgress on the renamed connection accept the new event-arg types.

No new logic is being added, so the main check is that the project builds. A useful regression test runs an order against a stubbed connection and asserts three things: that DELAYED on an init SetTime yields NAKLOGIN with ModularPro_InitWhileLoggedIn, that ACK marks the file done through SetDone, and that progress events carry the computed order percent.